The dropdown stretch setup in the text editor control builds a fresh zero vector each time it resets anchorMin, offsetMin, offsetMax and sizeDelta. This makes the block noisier than it needs to be. It should read more clearly while producing exactly the same layout.

In the loop over dropdowns, each RectTransform gets anchorMin at the origin and anchorMax at (1, 1), so it stretches over its parent. Its pivot goes to the center, and offsetMin, offsetMax and sizeDelta are all set to zero. Four of those assignments write out a literal zero vector. Unity already provides Vector2.zero for exactly this value, so the literals only add clutter and make it harder to see which values are actually non-zero.

I'll switch only the zero cases to Vector2.zero. anchorMax and pivot have no built-in shorthand that reads better: Vector2.one would work for anchorMax, but I'm keeping it explicit so the pair of anchors reads symmetrically. Behavior stays identical, and the order of assignments stays as it is. The continue path above is untouched, and nothing else needs to change. No new test is warranted. At most, a check should confirm that the dropdown still fills its parent with zero offsets and size delta.